The booted game's scene is missing pieces of the app shell. There is no sound manager, so the volume button can't read or keep its setting. Notifications aren't wired up. The debug menu isn't in the scene, so tests can't reach debug actions like winning a game. Tests want to exercise the whole shell through the real app flow.

BuildScene creates a managers object with ApplicationManager, ApplicationPause, BackButtonManager, the tournament cooldown manager and a few debug components. It then adds an EventSystem and the RootScreenContainer. There is no SoundManager, so the volume toggle in its slot has nothing to report or store. There is no NotificationsManager either. Shell tests want to run on the real flow: tap the volume button, win rounds through the debug menu's "Win game Button", reach the rate-us modal. That only works if these pieces exist in the booted scene. So I add SoundManager and NotificationsManager to the same managers object as the others. I also instantiate the DebugModal/Modal prefab from Resources and name it "DebugMenu", because the tests find the debug actions under "DebugMenu/ScrollView/Content/Functions/".

Loading a prefab through Resources is probably better than building the menu by hand, since its content holds the buttons. I add it after the EventSystem so taps reach it. The old standalone volume-button test in the sound tests goes away. The shell test covers this instead: sound is on at first, a tap turns it off, the tap is tracked as soundOff, and the setting is still off after a restart that keeps prefs.